Splitting a line into the stretches that lie on the part's material currently builds a throwaway zero-thickness plane at identity just to ask whether a point is on the material. That is wasteful and misleading, since no real plane exists there. The same inside-outline, outside-holes test should work directly on the drawing's closed outlines, and the split results must stay the same.

OnPart collects the closed plines from the drawing, largest area first, so the outline comes first and the holes follow. It then wraps them in a new E3Plane with Matrix3.Identity and thickness 0, only so it can call Holds on the midpoint of each stretch between intersection parameters. Holds uses nothing from the plane except its stored shape: the first pline must contain the point with EContainment.Yes, and every later one must report No. So constructing the plane adds nothing. It probably does setup work in its constructor, and a zero-thickness sheet is not a meaningful object. I'll move the body into a static Holds that takes the shape array, and have the instance Holds forward mShape to it, so callers of the plane see no change. OnPart then calls the static form and the fake plane goes away.

Edge cases stay the same. With no drawing, the shape is empty, Holds is false everywhere, no pieces survive, and the whole segment comes back. The 1e-9 filter on tiny stretches stays as it is. A test should check three cases: a line crossing a hole splits into two pieces, a line wholly off the part is returned whole, and a null drawing is returned whole.